The auto-numbering sublist presenter still works through the old data source API: it uses virtual mode to decide how to renumber and calls the data source's own refresh. It should go through the data source helper instead. Sources backed by a writable DataTable should be renumbered over the collection, and other writable sources by the ordering property. Read-only sources should be left alone. The items-deleted notification is also wrong: it lists every row still in the list as "remaining". It should list only the items that were asked to be deleted but were not deleted.

Today RefreshNumeration renumbers over the collection in two cases: when DataSource is null, or when it is in VirtualMode and not ReadOnly. In every other case it calls DataSource.Refresh with View.OrderingProperty, and only if the source is writable. OnItemsDeleted uses the same split. Before the base deletion it renumbers over the collection for virtual sources; after it, it refreshes by property for non-virtual ones. ShouldRenumerate gates both on EnableAutoNumeration and !ReadOnly. The real distinction is whether the rows live in a DataTable, which can be renumbered by OrderingFieldName, or in an object list that needs property-based renumbering. VirtualMode only stood in for that. So I'll base the decisions on the helper's HasDataTable(), IsReadOnly and RenumberByProperty. The presenter then no longer depends on how the source is configured internally, and it stays consistent with the broader API renames going on around it.

The remaining-items bug is separate. remainingItems is computed after base.OnItemsDeleted as keyToIndex.Keys minus the deleted items. That gives every key still mapped, meaning the whole rest of the list, not the part of the request that failed. Listeners of ComSublistItemsDeletedEventArgs probably want the failures. The requested set is recorded in deletedItemsDict by PrepareItemsToDelete, so "requested minus actually deleted" is the right set. I still need to confirm that deletedItemsDict is filled before the deletion and that the base call doesn't clear it before I read it.

On edge cases: RefreshNumeration still guards against a null helper, and the && versus || precedence keeps that guard on the left. ShouldRenumerate and OnItemsDeleted dereference the helper without a null check, just as they dereferenced DataSource before. It's probably worth checking whether a null helper can reach them. A read-only source must skip both branches. A DataTable source must be renumbered before the base removes rows, and a property-based source after.

Tests should pin these cases. A writable DataTable-backed source renumbers by OrderingFieldName both in RefreshNumeration and before deletion. A writable non-DataTable source calls RenumberByProperty in RefreshNumeration and after deletion. A read-only source renumbers nothing. With no helper, the collection path runs. For the event: when only some of the requested items are deleted, remainingItems holds exactly the rest of the request. When all are deleted, it is empty even though other rows remain in the list.